The download-result checks don't agree on what the success value of EDownLoadResult is called. Config loaders and UI callbacks compare against differently named members. Everything should compare against the one success value the enum actually defines, so the project builds and loaded configs and assets are applied.

In CGuideModelConfig, both LoadConfig overloads (the byte[] one and the AssetBundle one) bail out unless reuslt equals EDownLoadResult.Successed. Sibling loaders use other spellings: CMapConfig uses Successed, CDayTaskConfig uses EN_Success, CEnemySkillConfig uses EN_SUCCESS, CameraConfig uses EN_Result_OK. UI callbacks use COMPLETED and EN_DOWNLOADRESULT_SUCESS. An enum can carry all of these as one success value only by defining them as aliases. The likely cause is that the enum's success member is EN_DOWNLOAD_SUCESS, which leaves all of these comparisons failing to compile. I could add aliases to the enum, but that keeps several names for one meaning. Instead I'll point every caller at EN_DOWNLOAD_SUCESS, misspelling included, since callers must match the enum as it is.

The null checks and early returns stay exactly as they are. Only the compared member changes. The same edit is needed in the other config singletons and window callbacks. A search for the remaining old spellings should come back empty. A check should confirm that a successful download with a non-null asset fills GuideModelDataTable_, and that a non-success result returns without clearing it.